In clickConstruct_Child, the local that holds how many seconds the left and right arrow buttons stay disabled after a page change is called num2. Anyone reading or tuning the per-page delays (1.5, 1.7, 2 seconds and so on) has to trace it down to the DOScale timer at the end to learn what it means, and the doc comment has to explain it. I want the variable and the comments that mention it to say plainly what the value is, with no change to behaviour or timing.

Right now clickConstruct_Child sets num2 to 1f and disables both leftArrowBtn and rightArrowBtn. Several of the curindex branches then overwrite num2: 1.5f for pages 0 and 1, 1.7f for page 2, 1f for page 3 and 2f for page 5. The only reader is the DOScale(1f, num2) call at the end. That call is a tween used as a timer, and its OnComplete turns the arrows back on. The summary comment and the comment above the tween both explain num2 in words, which shows the name itself carries no meaning.

The fix is a pure rename to arrowLockTime, applied at the declaration, every assignment, the DOScale argument, and both comments. I considered moving the per-page durations into a lookup or into constants. That would reorder logic inside branches that already run several side effects, and it is more than the goal of making the value readable calls for, so I'm keeping the structure as it is.

This is a local variable, so no other file should be affected. I still need to check that no other variable named arrowLockTime exists in that scope, and that nothing else in the method refers to num2, for example in the branches I haven't looked at closely (curindex 4 and the lines between the branches). The default of 1f and each branch value have to stay exactly as they are. The same goes for the order of the assignment inside branch 5, which comes after doRotate2ARCamera.

Nothing observable should change. A test, or a manual check, should confirm that after moving to each page the arrows stay non-interactable for the same durations as before (1.5s on pages 0 and 1, 1.7s on page 2, 2s on page 5, 1s otherwise) and then become interactable again.